The random-pick code in the game wraps integer Random.Range calls in Mathf.Round plus casts. These do nothing, and they make readers wonder whether the upper bound is inclusive or whether a float is being rounded. The same clutter appears across several scripts. The wanted outcome is the plain integer call everywhere, with the same behaviour and comments that no longer mention the dead rounding.

In Main, both the level start and the pick-a-new-atom loop compute currentAtom by passing an int Random.Range result through Mathf.Round and casting it back to int. With int arguments Range already returns an int and excludes its upper bound. The float round-trip therefore can't change the value for indices this small, and the result stays within levelStartNumbers[chosenLevel-1] up to but not including levelStartNumbers[chosenLevel]. I can assign Random.Range directly to currentAtom. I also drop the comment sentence that explains the useless Round, while keeping the part saying chosenLevel must be 1 to 7 because both it and chosenLevel-1 index the eight-entry table. The while loop that redraws until currentAtom differs from temp keeps its logic.

The same cleanup applies to the colour picks in Electron and Nucleus and to the ring slot draws in Arcade. In Arcade, temp is a float, so assigning the int result still compiles by implicit conversion, and it still compares against the float lists as before. I also drop the int cast around Mathf.Pow(-1, i), since multiplying by 2.1f gives the same ±2.1 either way. A test should check that draws for each level stay inside their period range, and that the colour values stay 0 to 5.